Building the keyed table of PVE privilege properties fails or picks up the wrong keys. The adapter reads each row's key from a field called "key", but the rows carry it under "name", the field Headers and the constructor use. Keys should come from that same field.

The adapter loop walks `sources` and, for each row, reads a `Privilege.PvePrivilegeNames` key from a field literally named "key". It then adds the key to a dictionary alongside a new `pvePrivilegeProperties(row)`. According to the existing comment, Headers and the constructor use "name" instead, so this path disagrees with the rest of the class about where the key lives. It probably fails to read a real key at all. If the lookup returns a default value, the second row collides in `dict.Add`, which throws, and no table is stored.

I want the key to come from `Headers[0]` instead of another literal "name". That ties the adapter to the same field the constructor reads, so the two cannot drift apart again. The duplicate-key behaviour stays as it is: a genuine duplicate still throws out of the method. A test should build rows with distinct names and check that the dictionary is keyed by those names. A second case should check that repeated names still throw.